Starting online simulation fills the analog-input simulation panel with its own copy of the AI-type setup, separate from the code that runs when AI types change. The two can drift apart. Simulation start should set up the panel exactly as a type change does.

When simulation turns on, the code copies 16 type registers from `A4x01` at offset 64 before it asks `AI_Sim_Channels` whether the model in `A4x01[210]` has channels. It builds a "before" array with every entry set to type+1, so each channel counts as changed. It then calls `SetData_to_AI_SimulationValue` with those arrays, zeroed floats and `true`. This is a hand-built imitation of a type change. The +1 trick and the offset 64 are knowledge that belongs to the type-change path, not here.

I'd rather call `Change_AIType_Update_for_A4x01` with the model code as a hex string, as the type-change path probably does, so one routine owns the setup. Before relying on it, I still need to check that it reads the same registers and refreshes `AI_SimulationValue` the same way. I also need to check whether it needs anything extra before `PList2IOProg` runs. The `AI_Sim_Channels` guard and the tab insertion stay as they are. A test should pin down that starting simulation leaves the panel in the same state as an explicit AI type update for the same model.